Setting a 3D change-view callback can crash or misbehave later. Native code keeps calling back after the wrapper delegate passed to it may have been garbage-collected. The callback must stay valid for as long as it is registered, just as for GPS tracking callbacks.

Today Set3DChangeViewCallback keeps the user's GM_Change3DViewCallbackFunc in the static s3DChangeViewCallbackFunc. It then builds a fresh UM_3DChangeViewCallbackFunc around Um3DChangeViewCallbackFunc and hands it to GM_3DSetChangeViewCallback. Nothing managed holds that fresh delegate after the call returns. The collector can reclaim it while the native side still holds the thunk pointer, so the next view change calls into freed memory. The trampoline is static and forwards to the static field, so it never needs to be a new object. I will create it once in a static readonly field and pass that same instance each time. This is simpler than keeping the latest wrapper in a mutable field, and re-registering or clearing with null stays correct. A null callback still passes null.

The GPS start calls have the same bug and get the same fix. A test should register a callback, force a collection, trigger view changes, and then clear with null on teardown.